The code that spawns objects at runtime is cluttered with leftover type conversions. Gun firing (shell casings, bullet holes on players, glass and tagged surfaces, arrows and grenades), egg decals, boomerang pickups, repair-tool fire effects and chest drops all convert each spawned object back to a GameObject by hand. With the engine version in use, spawning from a GameObject already returns a GameObject, so these conversions are noise. They make long spawn lines harder to read and hide whether the types actually line up. I want these calls cleaned up so they read naturally, with no change to gameplay.

In the gun script, every spawn site calls `Instantiate(prefab, position, rotation)` and follows it with `as GameObject`. That covers the `Capsule` shell ejected at `Capsule_Place` in two places, the `Bullet_Hole_Player`, `Bullet_Hole_Vidro` and `Bullet_Hole` decals in both raycast branches, and the `Projectile_Item` spawns named `Raio` and `Flecha`. The same pattern appears elsewhere as a C-style `(GameObject)` cast: in `Egg_Decal`, `Boomerang_Hitbox`, `Repair_Tool_Colloder` and the two drop paths in `Chest_Behavior`. Each result goes straight into a `GameObject` local and is then used right away, through `transform.parent`, `GetComponent<Rigidbody>()`, `NetworkServer.Spawn` and so on.

These casts made sense back when `Instantiate` only returned `UnityEngine.Object`. Unity now also has a generic overload that returns the same type as the original. If the prefab argument is typed as `GameObject`, overload resolution picks the generic version and the result is already a `GameObject`, so the cast does nothing. The `as` form is the worse of the two. If a mismatch ever happened, it would quietly give null, and the error would show up later as a NullReferenceException on `Buraco.transform` or `Capsula.GetComponent`, not where the real problem is.

I'm removing the cast and relying on the generic overload, not switching all the sites to one cast style. A single cast style would still leave the noise in place. It would also stop the compiler from telling us if a field's type is wrong. Once the cast is gone, any prefab field that isn't typed `GameObject` either fails to compile or returns its own type. So I have to check the declarations: `Capsule`, the three bullet-hole fields and `Projectile_Item` in the gun script, `BulletHole`, `Pickup` and `Fire_Player` in the other scripts, and the `ITEM_PICKUP` array on `Inventory_Icons`. These probably are `GameObject` fields already, since they are assigned in the inspector as prefabs. If any of them is declared as `Object` or `Transform`, removing the cast breaks the build, and I'd need to fix that declaration instead.

A few arguments are expressions rather than plain fields. `Bullet_Start_Place.transform.position + RNG` is still a `Vector3`, and the `Quaternion.FromToRotation(...)` rotations are unchanged, so the same three-argument overload is still chosen. The only thing that changes is how the result is typed. The result of the generic call is also the same object the old cast produced, so I expect null handling, the `if(Capsule != null)` guard, the parenting of decals to the hit collider, and the networked `NetworkServer.Spawn` paths to behave exactly as before.

Other scripts in the project probably use the same old cast pattern. They still need a search for `as GameObject` and `(GameObject)Instantiate` so the style ends up consistent. I'll also leave the odd indentation and the Portuguese local names (`Buraco`, `Capsula`, `Raio`, `Flecha`) alone, so this stays a purely mechanical cleanup.

For verification, the main check is a clean compile with no new errors. After that, a play-mode pass should confirm nothing has regressed. Firing a hitscan weapon should eject a casing with force applied, and should leave bullet holes parented to a player, to glass and to a tagged surface in both firing branches. Firing a projectile weapon should spawn and launch its arrow or grenade. Opening a chest should drop items, both offline and on the server. The egg decal, the boomerang pickup and the repair-tool fire effect should each still appear. I'm not aiming to change any behavior, so any difference in these checks would point to a field type I missed.